The CAD format and writer code has accumulated explicit casts that do nothing, because the value already has the target type or converts to it implicitly. Examples include casting an occurrence to the interface it already implements, casting a dimension definition to the type its property already returns, and widening a color channel before an addition that already widens. These casts add noise, trigger analyzer warnings and hide the real types. They should be dropped with no change in behavior.

In this file three spots carry casts that are probably redundant. The first passes partOccurrence through an (ICadComponentOccurrence) cast into CoreEntityIdFactory.CreateCoreEntityId. The second casts emd.Definition to RadiusModelDimensionDefinition or DiameterModelDimensionDefinition in the radius and diameter GDT branches. The third casts b to uint in the 0xRRGGBB packing, where the other two operands are already uint. For each one I need to confirm it is an identity or implicit conversion, so that dropping it can't change overload resolution or the result. partOccurrence's declared type needs a look to be sure it implements the interface. CreateCoreEntityId must have no competing overload that would bind differently without the cast. Definition on the typed dimension classes should probably already return the specific definition type. For b, what matters is its declared type. If it is an int, the addition is typed uint + int, which C# resolves to long before the result goes to Color4f. That could pick a different constructor, or fail to compile. So I leave b as it is unless its type is unsigned. Only after confirming that do I remove the cast.

The same cleanup applies to the sibling files. In the ternaries, C# 9 target typing makes the (object) and base-class casts unnecessary. The other spots are float divisions with one operand already float, double widening in tempVec.Set, and ICadEntity casts on page and RootComponentForExport. The string casts around Encrypt and Decrypt go as well. A build with no new warnings, plus the existing color and image-scaling tests giving identical output, should pin this down.